The shared test base class exposes the game's ApplicationManager under a one-letter field name, `m`. Every test that reads it is hard to follow. Tests should reach the manager under a descriptive name so that new gameplay tests read clearly.

Right now GameTest stores the result of Host.Build() in a protected readonly field called `m`. The Call helper reflects over ApplicationManager's non-public instance methods and invokes them on `m`. RuleTests uses `m.` all over its assertions, for example `m.intAmmo`, `m.fltRoadLowerEdge` and `m.intGameState`, and those lines are dense and cryptic. I am about to write a larger set of gameplay tests, and I don't want them to inherit that terseness.

I'll rename the field to `manager` in the declaration, in the constructor assignment and in the Call helper's Invoke target. A local alias in each test, or a property wrapping `m`, would leave two names for one thing, so a plain rename is cleaner. The field is protected, so every subclass that touches it has to change too. RuleTests is one, and any other derived test classes probably need checking. This is purely a rename, so behaviour stays the same and the existing tests should pass unchanged once they compile.